Toggling availability on a cell connected to the gates is refused with the "in development" error, but the editor energy has already been spent by then. The refusal should leave the landlord's editor energy untouched, because the player paid for an edit that never happened.

Right now Edit_ChangeAvailability first looks up the tree count and calls TryToTakeEnergy. If that fails it returns the error. Only after the energy has been taken does it ask m_BuildingManager.IsCellConnectedToGates and return Errors.ThisFeatureIsInDevelopment. So a refused edit next to the gates still costs energy. The fix is to move the gates check to the top of the method, before any energy is touched. The alternative would be to refund energy after the check, but TryToTakeEnergy's cost depends on trees, height, road and grid type, and reversing that is riskier than simply asking first. A side effect is that a gates cell now returns the development error even when energy is short, which seems fine since the edit is refused either way.

The test needs an editable grid with an ArenaManager and a one-cell town whose gates sit on the edge to a neighbour. It should create the walls, set EditorEnergy to 5, and call Edit_ChangeAvailability on the outside cell. It should then assert both the returned error and that EnergyCount is still 5.